When a DCS receive code is chosen for VFO A or VFO B from the code table, it is not what gets saved. The saved record takes its receive code from the CTCSS tone list rather than the DCS list, so the radio ends up with the wrong code. The chosen DCS code should be stored, and the regression test should cover it.

When arbitrary_ctcssdcs is false, the VFO A and VFO B save paths set ConventchRxvalb[1] to comboBox_VFOx_RX_CTCSSNUM.SelectedIndex + 1. So a receive code picked from comboBox_VFOx_RX_DCSNUM is dropped, and the byte probably holds whatever the CTCSS combo happens to show. In both branches I'll read the index from the DCS combo instead. I only touch the non-arbitrary branch. That is the one the receive-voice-type selection probably leads into for DCS. Whether a CTCSS selection takes its own path elsewhere is something I still need to look at, so I don't break tone saving.

For the test, EditKeysSquelchAndVfoEncryption already loops over both VFOs and sets encryption. In that loop I'll set comboBox_VFOx_RX_VOICETYPE to index 2 and comboBox_VFOx_RX_DCSNUM to index 5. The round trip should then show the DCS index survives, with byte 1 holding the table position. Picking a DCS index that differs from the CTCSS combo's current index makes the old bug visible. I'll also extend the summary comment to mention the receive code.